The test harness's scripted player is not good enough for the new stage, random-mode and powerup tests. It only chases items during the tutorial; otherwise it heads for the widest open column. That column may be one of those about to shut, so the player dies early or never scores. Tests that must play until a stage is completed, a score rises, or a helmet is spent need a player that collects items and stays off the columns that will close.

Today `Play` hops toward a goal column every few frames. In the tutorial, if an active `Collectable` exists, the goal is the column nearest that item. Otherwise it is the column with the largest `gap`, with a small penalty for distance from `here`. The only guard is that the neighbour being stepped into has `gap` above `height`. Being open right now does not mean a column will stay open. The columns with the smallest `separation` look like the ones that shut this time, and the widest-gap rule can walk straight onto them. Ignoring items outside the tutorial also means the score rises slowly, if at all.

So I'll define a column as safe when its gap clears the player's height and either the columns are standing still or its `separation` is above the current minimum. The columns stand still in the tutorial and while `Info.WaitingForScore` holds, so every open column counts then. The goal becomes the nearest safe column holding an active item, falling back to the nearest safe column. I prefer this to tuning the old score formula, because the old formula has no notion of which columns will shut. If no column is safe, the player does nothing that tick rather than guess.

One edge case is a player already on a column that will shut. Requiring the next step to be safe could pin them there, so from an unsafe column any open neighbour is allowed as a way out. The new tests should show the bot reaching stage 2 within its time limit, scoring in random mode after the tutorial, and scoring again after the helmet is spent. Probably I should also check that `columns` and `gap` still index consistently when items sit between columns.